The Encs3mEX model and view-model code compares node kinds, logical-node types and device types against several overlapping enumerations: TypeOfNode, Base/Container, TvalDevice, DevicesType and Iec61850ModelLn. These should all use one consistent set of type definitions. Then packing, unpacking and view-model mapping classify nodes the same way, and stray duplicate enums stop drifting apart.

In the view-model mapping, ModelToVModelIec61850ModelCDC_Node has two places that decide whether a model node is a data attribute. One checks a child. The other checks the parent, which gates the name-plus-index fallback such as "Ind3". Both compare against TypeOfNode.DataAttribute, while the model side already uses TIec61850ModelCDC_NodeTypeEnum. Elsewhere, pack and unpack code tests for Base or Container where a data object is meant. It also casts device and LN types from separate enums. If those enums disagree, nodes get misclassified without any error.

I'm standardising everything on TIec61850ModelCDC_NodeTypeEnum.DO/DA, ViewModel.Iec61850.LogicalNodeType (cast to byte for LN_Type), and ViewModel.TypePollingDeviceEnum. I'm not adding conversions between the old and new enums, because that would keep the duplication. I still need to check that the numeric values of the replacement enums match the bytes the device heap uses. A test should confirm that a DA node named "Ind" with an index still resolves through the fallback. It should also confirm that a pack and unpack round trip of CSWI, GGIO and LLN0 parameters is unchanged.